The home screen view model has fallen out of step with the shared enums it depends on. The intro card check still refers to the old email report card type, and the notification handling uses old notification type names. It needs to follow the current names: the monthly report card; to-do CRUD notifications, which show the refresh button; care team updates, which trigger a full refresh; and wetness score, hardware connection and diaper changes, which refresh the status. The home screen also needs a way to fetch transmitter status that keeps the shared app context and the change indicator section current.

Right now the intro card handling branches on `IntroCardType.EmailReport` before checking whether email communication is blocked. The notification handler still switches on `KnowledgeArticle`, `ToDo`, `CareTeamUpdated`, `TransmitterIsFull`, `ChangeIntervalExceeded` and `ChangeIndicator`. The related view models are moving to the new vocabulary at the same time: `NotificationType.ToDoCrud`, `ModalCloseType.Success` and the past-tense `CrudAction` values. So this file has to use `MonthlyReport`, `ToDoCrud`, `CareTeamUpdate`, `WetnessScoreChanged`, `HardwareConnectionChanged` and `DiaperChanged`. The new names change the behaviour too. Knowledge articles no longer share the to-do case, so only to-do CRUD notifications reveal the refresh button. The three status-related notifications still call `RefreshNeeded(RefreshTarget.Status)`, and a care team update still calls a full refresh.

The home screen also needs its own transmitter status fetch. I want it to follow the same pattern as the loved-one retrieval just above it. It calls `_transmitterService.GetStatusAsync` through `Task.Run`. On success it records `_lastStatusFetch` in UTC and pushes the result into `ChangeIndicatorSection`. It then sets `LucyContext.GatewayCode`, `TransmitterCode` and `HasSelectedProduct`, and raises the change for `IsTransmitterRegistered`. The transmitter code is stored with its checksum, which means importing the CI utilities helper. I keep error handling optional behind a flag, so a silent background refresh can skip the error UI while a user-driven load shows it. The refresh path for `RefreshTarget.Status` probably ends up calling this method, but I still need to check how it is wired.

There are a few edge cases. `Value` may be null even on success. In that case the codes are set from null through the null-conditionals and `HasSelectedProduct` falls back to false. I still need to check that the checksum helper accepts a null product code. Error handling runs whenever the flag is set, including on success. It needs a look whether `HandleRequestError` tolerates a null error. Tests should pin down the notification-to-action mapping and the context fields after a successful fetch. They should also check that a failed fetch leaves `_lastStatusFetch` and the context untouched.